Every load function's Run method repeats the same five-line query phase: set the connection and query, fetch the rows, trace the row count, and mark the load timing. The copies can drift apart. That phase should be defined once and shared by every load.

Today each load's Run opens the same way. It calls GetAndSetConnection, then GetAndSetQuery, then ActiveConnection.getDbData(true). After that it traces "Returned N Rows" and calls Timing?.LoadDataEnd with the row count. What follows differs per function: SetRangeValue2 with an orientation here, and elsewhere grouping, picture output, drill-down values, or filling output cells. I'll add a protected method on the shared base class that runs those five steps and returns the DataTable. Each Run then reduces to one call and keeps its own printing. A base-class Run with overridable hooks would also work, but it is a bigger refactor. The shared part is only the query phase, and the surrounding StatusBar and "Run Start" trace stay where they are.

Order matters. The trace and the LoadDataEnd call must still come after the fetch and before printing. In one file a comment about empty result tables has to stay above the new call. Behaviour should be identical, so a test should pin down the trace text and the LoadDataEnd count for both empty and non-empty results.